The action files under ActionMisc, and several rule and level files next to them, import a large number of namespaces they no longer use, such as Particles, ScoreSystem, Piles, Thumbnails, States and the SWF-related namespaces. The unused imports clutter the headers, hide the files' real dependencies and tie them to unrelated subsystems. The goal is for each file to import only what it actually uses, with behaviour unchanged.

In this ActionMisc file the header pulls in ActionPlayer, ActionConstraints, Units, Animations.PieceOps.Opers, Particles, Equations.Transformation, Signals, ScoreSystem, Tools, Piles, Piles.Slots, Statistics, Equations.Undoing, Engines.Play, States and Thumbnails. As far as I can tell, the class body only needs ActionStandard, Utilities, Audio, Equations, Levels, ActionCard, Menus.Levels and Equations.History, besides UnityEngine. I'll keep those and drop the rest, and do the same in the sibling ActionMisc and Rules files, which carry the same kind of list. I'm not adding a global using file, because I want each file's header to state its own dependencies.

The main risk is a type that resolves only through an import I remove, or an unqualified name that becomes ambiguous once other namespaces come or go. I'll settle those with explicit alias directives, as some neighbouring files already do, rather than by restoring broad imports. Extension methods are the other thing to check, since removing their namespace hides them silently. The check is a clean compile with no new warnings, plus a quick pass through a level to confirm the actions still play.